Steerman mode is now locked until the player has won gold (3 stars) on the first race. The achievement tests assume a fresh player can start a Steerman race straight away, so the castaway-rescue test can no longer reach its race.

The bandit achievement also has no coverage. It is awarded for ramming another boat head-on at high speed. We want it pinned down in two ways: a fast boat meeting an opponent head-on unlocks it, and a time attack, which has no boats to ram, never sets it up.

The `Game` helper builds a fresh run from saved prefs. It sets `PlayerXP`, `CastawaysRescued`, the scene and level, then clears `Social.Reported`. Nothing in it records past race results. With Steerman gated behind a gold on the first race, `RescuedCastawaysAreCountedAndTheHundredthUnlocksSavior` now finds the mode locked. The mode test expects the Steerman button to show the 3 stars it needs. Other tests seed the gold with `PlayerPrefs.SetInt("Positions/Default/PRO Stage 1", 1)`, and I'll use the same key here.

I won't write that key for every game. That would change the starting state of tests that rely on a brand-new player. Instead I'll add an optional `gold` parameter, defaulting to false, at the end of `Game`'s parameter list so existing callers keep working. The castaway test then has to pass `Scene.Menu` explicitly to reach it. That is slightly clumsy, but a named argument would work equally well. I'll also update the summary comment to mention the seeded gold.

For the bandit achievement I'll write a new test. I'll give the player 300 XP and max out `Skill.Speed` at 10, start Captain level 4, and decline the hired sailor. First I assert the preconditions: `RaceTests.Boat.IsHighSpeed` is true and `BanditAchievementUnlocked` is still false. Without them the test could pass for the wrong reason. Next I move `Opponents/Opponent2` 12 units straight ahead of the boat and turn it 180° so it faces us in our lane. Then I wait a second and assert the flag is set. Turning the opponent around matters: a rear-end bump at speed should probably not count, so the setup has to be genuinely head-on. Finding the opponent by path ties the test to the opponents' naming, which is acceptable for now.

The tourist test already runs a time attack. I'll add an assertion there that no `BanditAchievement` object exists at all. The achievement should only be set up in races with opponents. This catches a tracker being spawned where it can never fire.